Claim types and role names are written as raw string literals in several places. The login handler writes "EmpresaId", "EstabelecimentoId", "Matricula" and "PIS". The user service reads three of them back by the same spelling. Every controller repeats "User" or "Admin" in its Authorize attribute. A typo on either side would fail quietly at runtime. We want one shared source of truth for these names, without changing the issued tokens.

The user service resolves EmpresaId, EstabelecimentoId and FuncionarioId by scanning BuscarClaims() for a claim whose Type equals a hard-coded string. FuncionarioId reads the "Matricula" claim, not one named FuncionarioId. When the claim is missing, each property throws UnauthorizedException("Usuário inválido"). The login handler builds those claims from its own copies of the same literals, plus the long-form role and name schema URIs. The controllers gate access with Roles = "User" or Roles = "Admin". Nothing ties the writer and the readers together, so renaming or misspelling one side breaks them with no compile error. I plan to add const string holders in the Domain's Enumerators namespace: WpeClaimTypes for the custom claims (EmpresaId, EstabelecimentoId, Matricula, Pis) and WpeRoles for User and Admin. Both need to be constants, because attribute arguments must be compile-time values.

For the role and name URIs I switch to the framework's ClaimTypes.Role and ClaimTypes.Name. I believe their values equal the URIs written today, and a test should confirm that. The custom constant values have to stay exactly as they are now, including the uppercase "PIS", so existing tokens still parse and role matching, which is case-sensitive, keeps working. Every controller needs the new using. Tests should pin the emitted claim types, and a round trip from login to the user-service properties.